The per-video rating code in the single-video menu controller is hard to read. In the playback update, a local called `remains` holds the full clip length, not the time remaining. A local `rateTime` holds the fraction played but shares its name with the field that stores seconds, so comments are needed to say which one reaches the timer. `SetRateStarFill` also carries variables that are unused or just copy another value. Please make the names say what they hold and remove the clutter, with no change to star fill, star value or timer behaviour.

During playback the update reads the clip's length into `remains` and the current time into `currentTime`. It computes a local `rateTime` as time divided by length and `fillTime` as one fifth of the length. It stores the raw seconds in the field with `this.rateTime = currentTime`, then calls `singleView.SetTimer(rateTime)`, which resolves to the local fraction. The behaviour is right, but it depends on shadowing. A comment already has to explain that "remains" is really the full length and that the timer gets the local fraction, not the field. That shadowing is a trap: anyone who deletes or renames the local changes what the timer shows without noticing.

I'll rename `remains` to `videoLength` and the local fraction to `ratio`, so `SetTimer(ratio)` clearly differs from the `rateTime` field. The comments can then shrink to one line each. Renaming the field itself would be a wider change, because other code probably reads it. That needs a look first, so I'll leave it alone. In `SetRateStarFill`, `percentage` is computed and never used. `progressTime` only copies `videoTime`, and `active` only copies `i`, so I'll use the parameters and loop index directly. The comparisons stay exactly the same: a star fills when `videoTime > (i + 1) * fillTime`, and the pointer formula is unchanged. A zero-length clip still divides by zero as before; this cleanup doesn't try to fix that.

The same naming sweep probably belongs in the neighbouring video controllers too: `condition` becomes `isUser`, `isRectSize` becomes `isSquare`, and `videoID` becomes `videoUserID`. A test should lock in the current outputs. For a 20 s clip at 8.1 s, it should check the stars filled, the value passed to `SetTimer` (the fraction, about 0.405), and `starValue`, so any accidental switch to the seconds field fails.